The method that processes the next pending event on a connection or listener is called by the opaque name `k()`. Loops that wait for browser responses, locks, timeouts and HTTP state changes are hard to read because of it. The member should get a descriptive name across the codebase, with no change in behaviour.

In this file there are two browser-wait loops. Each sets `browserDeadline` when `BrowserResponseTimeout` is positive, then repeats while `webServer.x()` holds and `waitOver` is false. Inside, it awaits `this.k()` and then `this.webServer.k()`. The first call processes one event for this object, but the name says nothing, so the reader has to guess. I'm renaming it `HandleNextEventAsync`. That is a plain rename: the loop conditions, the deadline logic and the `waitOver` check stay exactly as they are.

The same member is used in other places: the lock and unlock retry loops, the polling timeout loop, the idle-connection reaper's client loop, and the HTTP request and response state loops. Every call site has to move together, or the build breaks. I'm leaving `webServer.k()` alone for now. It belongs to the listener type, and whether it is the same method still needs a look. Tests only need to show that behaviour is unchanged, for example that the wait loop still exits on `waitOver` or when the listener stops.